Setting a panel's colour mode to Middle before its colours have ever been refreshed throws a null reference, because the grey-collider step expects the collider list to exist already. Refreshing a panel a second time also captures already-tinted widget colours as the new base, so tints compound. Both should behave correctly whatever the call order.

The colorMode setter, when it switches to Middle with isGreyCollider set, loops over mColliders and disables each one. But mColliders is only filled inside UpdateColorDirectly, so setting Middle before that method has run dereferences null. I handle this by gathering the colliders lazily in the setter with the same GetComponentsInChildren<Collider>(true) call, and I update the comment to match. I prefer that to calling UpdateColorDirectly from the setter, which would also re-gather widgets and colours as a side effect.

UpdateColorDirectly saves widget colours as the base for MultColor and ClampColor. If it runs again after a tint, it would save the tinted colours. So before gathering again I restore each saved widget to its stored colour, skipping destroyed widgets and bounding the loop by the shorter of mWidgets and mColors. Tests should cover setting Middle on a fresh panel and checking that colliders are disabled. They should also refresh twice with a tint in between and check that the base colours stay unchanged.